The settings page lets users pick the theme, read the error log, change the language and see the app version, but there is no way to choose which sound a push notification plays. The user settings can already hold a notification type and a custom sound name, and incoming pushes play whatever those say, yet nothing on the settings page exposes them. Users should be able to choose the bundled sound (in-app or remote) or a custom sound by name. Each choice should be saved as it is made and shown again when the page reopens.

SettingsViewModel currently holds IsDark, ReadErrorLog, Version and Language. OnLoadedAsync fills these from the stored settings, the app service and the current culture. The stored UserSettings already carries NotificationType and NotificationCustomSound. The push handling probably reads them when a message arrives, and the new push test expects the log line "FCM Sound Type: Custom" followed by "(sound chime)". The gap is only that the settings page has no properties to bind to. I will add a NotificationType property and a NotificationCustomSound property. Each setter calls SetProperty with a callback that runs SaveAsync to write the one field it owns. I will also add a NotificationTypes array built from Enum.GetValues, which a picker can list.

The tricky part is loading. If OnLoadedAsync went through the public setters, each change callback would start a save right after reading the settings. That would write back the same values for no reason, and it could race with the other loaded values. So on load I assign the backing fields directly and then raise OnPropertyChanged for both properties. The view updates without saving again, and a short comment says so. Save-on-set matches the immediate-apply feel the rest of the page seems to have, so I prefer it to an explicit save button. Because the saves are fire-and-forget, a failed save is not surfaced here. That is probably how SaveAsync already behaves for other fields, but it is worth checking. The custom sound name is kept even when the type is not Custom, so switching back restores it.

Besides the view model, the page XAML needs a picker and a text box, and the OnLoadedAsync summary should mention the notification sound. A test should check three things: setting NotificationType saves it, loading shows the stored pair without calling Save, and the push path plays the chosen sound.